On the admin order edit page, adding a product by SKU with an empty or non-numeric quantity (for example "两件") fails with an unhandled error instead of a message. It should show the same "购买数量只能为大于0的正整数" message that the row quantity update already shows, and the order should stay unchanged.

In the add-product handler of EditOrder, the quantity text is passed straight through Convert.ToInt32 into GetLineItemInfoBySku. Convert.ToInt32 throws on empty or non-numeric text, and the existing comment admits that no friendly message covers this case. I'll switch to int.TryParse and, on failure, call ShowMsg with "购买数量只能为大于0的正整数" and return before any lookup. That reuses the wording of the row quantity update, so one bad input gets one message. I'm choosing this over wrapping the call in a try/catch, which could also swallow real failures from the SKU lookup. Zero or negative numbers still parse, so how they are handled still needs a look.

A test in the tests project signs in as admin, opens EditOrder for the order, and posts txtSKU "DEMO-A" with txtQuantity "两件" through btnSubmit. It asserts that the message appears. The existing valid add with quantity 1 then still has to succeed and show "添加该商品的成功".